Namespace imports are repeated file by file across the forms and the tests: CapaNegocio in many forms, the VB6 compatibility namespace in the template chooser, and System.Reflection, System.Windows.Forms, AlertaTemprana and a partly qualified SqlClient in the form tests. Each project should declare its common namespaces once, so files stay short and consistent, and new forms or tests compile without copying the same header. Behaviour, including serial test execution, must stay the same.

Right now the form-tests file opens with its own Imports for System.Reflection, System.Windows.Forms and AlertaTemprana. It also carries the assembly-level CollectionBehavior(DisableTestParallelization:=True) attribute, which exists because the program's globals and default instances are shared by every test that drives its forms. Further down it reaches the database through SqlClient.SqlConnection and SqlClient.SqlCommand, half-qualified. The forms each import CapaNegocio, and FrmEleccion_Plantillla imports the VB6 compatibility namespace so it can call SetItemData and GetItemData unqualified. I want these to come from the project-level import lists instead. In the tests that means the SQL client types are used bare, as SqlConnection and SqlCommand.

In the chooser form I keep the calls qualified as VB6.SetItemData and VB6.GetItemData rather than importing the VB6 namespace project-wide. That leaves those compatibility helpers out of every other form's scope and makes their origin obvious where they are used. It also depends on the project importing Microsoft.VisualBasic.Compatibility, which still needs a look. The parallelization attribute is not about imports, but it should not sit in one test class's header. It must still be declared exactly once for the test assembly, or the form tests would race on shared state. The test project's import list has to cover reflection, WinForms, the program namespace and the same SqlClient namespace the tests used before, probably System.Data.SqlClient. Nothing here changes behaviour. What needs checking is that both projects build and that the existing form tests still pass when run serially.